The purchase "auto-generate bill" dialog still refers to purchase bill types by the older Models.BillType names: BuyInstockBill, BuyReject, BuyOrder and Check. The rest of the web layer is moving to the VCHTYPE-style names, such as PRICEQUERY_VCHTYPE, so this page should use the same names and drop imports it no longer needs. Nothing visible should change. Opening the dialog for a purchase inbound, reject, order or inspection bill must still show the same title and tip text, load the same saved settings, and offer the same grouping options.

The initialisation code checks `this.pageParams.BillType` against four purchase bill types, each cast to int. For each match it sets `Context["title"]`, sometimes `tipText` and `genBillStateText`. It then loads the user's saved settings through `publicAppService.GetGeBillRecord`, passing the enum member, the page ID and `SessionManager.EID`. Further down, the scope-list builder compares `billType` against the inbound type when `PageID` is "LIMIT_BUYORDER_SEARCH". A switch then puts inbound, inspection and reject into one case that gets no warehouse or settlement grouping. All of this uses the old member names.

The need is consistency. Sibling pages are being moved onto the `*_VCHTYPE` vocabulary, for example the ask/quote price search, which drops `BillConstCode.t185` for `Models.BillType.PRICEQUERY_VCHTYPE`. This page should follow. The mapping I intend is: BuyInstockBill becomes BUY_VCHTYPE, BuyReject becomes BUY_REJECTBILL_VCHTYPE, BuyOrder becomes BUYORDER_VCHTYPE, and Check becomes BUY_PQSENDBILL_VCHTYPE, which is the purchase inspection-send bill. The Chinese comments on each branch (采购入库单, 采购拒收单, 采购订单, 采购送检单) confirm which bill each branch means, so I pair names by meaning and not by position. I also want to drop the `TelriDor.Web.BillPublicService.Common.StoreBillWFModule` import. It looks unused here, but I still need to confirm nothing in this file resolves through it.

I could keep the old names as aliases in the enum and leave this page alone. That would leave two spellings for the same value, which is what the price-search page is moving away from. Renaming at each use site is mechanical and easy to review, so I rename every occurrence in this file, including the `GetGeBillRecord` arguments, not just the comparisons. That keeps the int check and the record lookup on the same member.

The main risk is the underlying values. `pageParams.BillType` is an int from the request, and saved records are probably keyed by bill type. If any new member has a different numeric value from the one it replaces, the dialog would silently fail to match, or would load another type's saved settings. I need to check each pair in Models.BillType. The switch adds a further constraint: BUY_VCHTYPE, BUY_PQSENDBILL_VCHTYPE and BUY_REJECTBILL_VCHTYPE must be distinct, or the case labels collide and the build fails. If a bill type is none of the four, the page keeps its fallback to a grid default, and that path is untouched.

Other pages in this area are switching `TelriDor.Web.Core.SessionManager` to `TelriDor.Web.SessionManager`. Here `SessionManager.EID` is unqualified and `using TelriDor.Web.Core` stays. The file sits under the `TelriDor.Web` namespace, so it probably resolves either way, but I should confirm the name is not ambiguous once the other moves land. The `Context` keys, text strings and the `strBillScoption` string for the purchase-order search stay exactly as they are.

A test should feed each of the four bill type values and assert the title, tip and state text. It should also check that `GetGeBillRecord` gets the matching enum member and the current EID. For the scope list, it should cover "LIMIT_BUYORDER_SEARCH" with the inbound type, which must still include 入库仓库 (inbound warehouse). It should confirm that inbound, inspection and reject from another page go through the shared no-grouping case. An unknown bill type should still reach the fallback default.